When the install loads the fixed catalogues, the numbered electronic-book tables (the dbENC/dbDET header and detail tables such as dbENC11, dbENC47 and dbDET194) either do not come back from the module's GetDataFijo or come back without the right shape. Each of these tables should return the standard book columns followed by the template fields for its section, header or detail, and it should hold at least one seed row. dbENC47 should hold exactly 12. Without this, a fresh install starts with empty or mismatched book tables, and the book screens have nothing to work from.

Right now CatalogosFijosTests only checks the classic fixed catalogues through CLS_PRILAZAVeltaRixBAL.GetDataFijo. It confirms each one has rows and that dtENTIDADES has 32. The numbered book tables are a different kind of thing. Their columns are not fixed by hand. They come from each book's template: the common columns that every book table carries, then the fields whose SectionType is 'E' for a dbENC table or 'D' for a dbDET table. So GetDataFijo has to build these tables from the book structures, and the seed data has to fill them. The provider side probably needs a look to make sure the column order follows that rule.

For the test, I don't want to hard-code column lists, because they would drift from the templates. Instead I find every concrete subclass of CLS_Libro_BAL that has a parameterless constructor, using reflection on its assembly. I call GetBookStructure("VeltaRix") on each one, then for every table name I pick the single book whose HeaderTableName or DetailTableName matches. Using Single also catches two books claiming the same table. The expected columns are CLS_StructureBook_DAL.ColumnasLibro followed by the section's FieldName values, so that shared list has to be reachable from the test. Assert.Equal on the sequences checks order as well as names.

Some edge cases matter. The section letter comes from the table prefix, and the list mixes header-only books with header+detail pairs (63, 64, 194). A subclass without a default constructor is skipped rather than crashing the test. Each table must have more than zero rows. dbENC47 gets an exact count of 12, the same way the existing test pins dtENTIDADES, so the seed for that table can't shrink or grow without someone noticing.